The colour-conversion helpers in UILightPanel are hard to read and maintain. In both the RGB-to-HSV routine and HSVToRGB, locals carry meaningless names such as num through num6, and the output colour is called white even though it ends up holding any colour. Anyone touching the light colour picker has to re-derive the maths to understand it. Please give these locals names that say what they hold, following the usual HSV terminology, so the conversions can be read and checked at a glance. The conversions' results must stay exactly the same.

Both conversion helpers work, but their locals say nothing about their roles. In the RGB-to-HSV routine, with V set to the dominant channel, num holds the smaller of colorone and colortwo, and num2 holds V minus that value. num2 is the chroma: it divides into S and, with offset added, into H. In HSVToRGB the result starts as Color.white and is held in a variable called white, even on paths where it becomes black or a saturated hue. That name actively misleads.

Inside the chromatic branch of HSVToRGB, num is H scaled by six. num2 is its floored integer, num3 is the fractional part, and num4, num5 and num6 are V(1 − S), V(1 − S·f) and V(1 − S(1 − f)). These are exactly the p, q and t of the textbook HSV-to-RGB formula. So I plan to name them hueSector, sectorIndex, sectorFraction, p, q and t. Anyone comparing against a reference can then check each switch arm directly. In the other helper, num becomes minComponent and num2 becomes delta, and in HSVToRGB white becomes rgb.

I am deliberately keeping this a rename only. The switch on sectorIndex + 1 has cases 0 through 7. Case 0 assigns the same channels as case 6, and case 7 the same as case 1. Nearby, a reader could be tempted to restructure the switch, for example with a modulo on the sector, but that would change how out-of-range hues behave. If that matters, it belongs in its own change, where it can be reasoned about and tested on its own. The clamping of each channel to the range 0 to 1 at the end also stays as it is. So do the early exits for S == 0 and V == 0, and the V != 0 and delta != 0 guards in the other direction.

Because every rename is local to a method body, the method signatures (H, S and V parameters, and a Color return) do not change. Nothing outside the file should need touching, though I will still search the project for reflection or string-based references to these methods to be sure. I also have to apply each rename consistently across all eight switch arms. Mixing up q and t in even one arm would quietly shift hues in one sector.

The boundaries worth keeping in mind are exactly where the old and new code must agree. H equal to 1 floors to sector 6 and lands in case 7. A slightly negative H floors to −1 and lands in case 0. A zero delta takes the else path in the RGB-to-HSV routine. None of these paths changes; the names just make it easier to see what each one computes.

A test should pin down equivalence rather than new behaviour. I would sample HSVToRGB over a grid of H, S and V values and compare it to expected colours taken from the standard formula. The grid should include H at 0, 1/6 steps and 1, plus S and V at 0 and 1. I would also round-trip a set of RGB colours through both helpers and confirm they come back within a small tolerance, which would catch a swapped p, q or t in any sector.